When a decoration group's instances are rebuilt, the engine-side groups are created fresh and lose the unique ID and the cast-lightmap-shadows setting assigned earlier. Each instance's cached local bounds and radius are also not filled in from its model's render box. Trace picking therefore cannot test the real model extent, scaled per instance. Rebuilt groups should keep the ID and lightmap-shadow setting already set on the managed group, and traces should hit an instance only within its scaled model box. A ray passing over a short tree should miss it.

Today SetUniqueID and SetCastLightmapShadows write straight into the native groups behind m_pGroups and keep nothing on the managed side. The rebuild path creates new native groups and puts them into m_pGroups->m_pGroups[i], and afterwards it only reapplies the far clip distance, visibility and lightgrid colours. So an ID or lightmap-shadow flag set before a rebuild is lost. The per-instance loop copies position, orientation, scale and tint, but it never fills the cached local bounds or the cached radius. Those are what GetBestTraceHit probably relies on, so picking cannot follow the model's shape.

I'll give the managed group two fields, m_iUniqueID and m_bCastLightmapShadows, set them inside the two setters, and call both setters again after the rebuild next to SetFarClipDistance. That follows the pattern the far clip already uses, and it is better than requiring every caller to re-set these values after SetInstances. In the instance loop, once the native instance is filled, I take pModel->m_ModelRenderBox and scale its min and max by UniformScaling into the _fCachedLocal fields. The cached radius becomes GetAverageModelRadius for the instance's group entry, times the same scale. When pModel is null I skip the caching with continue. The native instance fields are already written by then, so they are not affected.

Tests should check that an ID set on the group ends up in the exported m_iUniqueID. For traces, they should use a registered model with a known box and instances of different scale and yaw. They need to cover ordering (the nearest hit wins), a ray over the shorter instance's top that still hits the taller one, a downward ray that hits only because of the yaw, and a ray that misses everything. They should also assert the cached radius.